This unit does not build against the current runtime library, and it cannot run off Windows. It calls a kernel32 memory routine. It also refers to several runtime helpers through the bare `RTL` prefix, which the compiler cannot resolve from inside the `LorlaRel.NDK` namespace. Some helper names it uses no longer exist.

I want the unit to compile cleanly and to work on every platform. Its visible behaviour must not change: the supported-files filter strings, code-page handling and layer registration should stay the same. Other code depends on these filter lists and registrations.

`FillMemory` is currently declared as a `DllImport` of kernel32's `FillMemory`. On Linux or macOS the first call fails because the library cannot be loaded. The fix is a managed body with the same signature, so no caller changes. It loops from 0 to `Length` and writes `Fill` with `Marshal.WriteByte` at each offset.

That body has some edge cases. A `Length` of 0 writes nothing, which matches the native routine. The offset is cast from `uint` to `int`, so a length above `int.MaxValue` would overflow. I expect the callers here to pass buffers far smaller than that, but I should check them. Writing one byte at a time is slower than the native fill. I'm accepting that for now because it keeps the routine independent of any framework-specific span or block-initialise API.

The other problems are compile errors. Inside `namespace LorlaRel.NDK`, the prefix `RTL.` resolves to the `LorlaRel.RTL` namespace. A namespace cannot hold members, so `RTL.CRLFString` and `RTL.Include<...>` do not bind to anything. The runtime's globals live on the static partial class `LorlaRel.RTL.__Global`, so the line break has to come from `LorlaRel.RTL.__Global.CRLF`. I still need to confirm that `CRLF` is defined there as a carriage return plus line feed. If it were only a line feed, every header in the filter string would change.

I could add a `CRLFString` alias to the runtime instead. I'd rather refer to the existing member directly than grow a second name for the same thing. For the single-type overload of `GisSupportedFiles`, I'll build the one-element set with `new Set<DRAROVEL_FileType>().Include(_mode)`. I need to check that `Include` returns the set rather than `void`, because the result is passed straight on. I'll also add `using LorlaRel.RTL;` for `Set<T>`, `TDictionary` and similar types.

The code-page lookup indexes `o` with `GIS_LOCALIZED_NOT_UNICODE`. That indexer probably isn't available on the list type in use, so I'll switch to `get_Values` with the same key. `get_Values` has to return an empty string for a missing key, as Delphi's `Values` does. Otherwise the `IsStringEmpty(sCP)` test would behave differently. The `FillLayers` calls, six of them across the open and save branches, move to `CollectFileFilters`. `GisTranslateOperationSet` becomes `OperationsToSet` inside `RegisterLayer`. I need to make sure both helpers exist with the same parameters. For `CollectFileFilters` that means the `ref layer` and the list arguments in the same order.

Tests should pin down several things:
- `FillMemory` on an unmanaged buffer sets exactly `Length` bytes to the fill value and leaves the byte after them untouched. A `Length` of 0 is a no-op.
- For the open case, `GisSupportedFiles` still puts common files first, then all files (`*.*`), project, vector, grid and pixel, followed by the individual formats, with each header wrapped in CRLFs.
- Calling it with a single file type gives the same string as calling it with a set holding only that type.
- A layer registered with given operation flags reports the matching operation set.
- A localized file carrying a code-page entry still converts its lines.